The column definition type used by the data tables is being reworked, and the keyword for marking a column as not editable now has a different name and the opposite meaning. This table still uses the old keyword on every column, so it no longer builds against the new constructor. It needs to build again with exactly the same behaviour: every column stays non-editable, and the column names, types, labels and order stay as they are. Rows are read by column name, and nothing outside this table should see any difference.

The constructor builds the table's column list one column at a time. The list starts with MUID, UseAbsDateTime, StartTime, Duration, TypeNo, Category and Description. Then come per-weekday factors (MonF to SunF) and per-month factors (FebF to DecF). Each column gets a name, two resource labels, a DbType, and the named argument edit: false. So the table is entirely non-editable. The comment above the list says the order sets each value's index in the row data array, and that GetRow looks indexes up by name.

The constructor's signature has changed. The edit parameter is gone and a read-only flag with the opposite sense has replaced it. The pump station table already marks its MUID column with isReadOnly: true, so that is the new name for this intent. Because this table uses the old named argument, it breaks at compile time. That is the good case: the compiler points at every call site, and nothing silently changes behaviour.

The fix is to swap edit: false for isReadOnly: true on every column. The main thing to get right is the inverted polarity. Copying false straight across would make every column editable, and that would still compile. I also considered dropping the argument altogether and relying on a default. But the default is probably "editable", since the pump station's Comment, Picture and Description columns now pass no flag and are meant to be user-editable. So leaving it out would quietly open this table for editing. I'm keeping it as a named argument rather than positional. The neighbouring overload takes a unit of type eumItem followed by four positional booleans, as the pump table shows. A bare true in that position would be easy to misread or bind to the wrong slot.

Nothing else in this constructor needs to change. The column names, DbTypes, resource labels and their order all stay as they are. So the row array layout, and any lookup done through GetRow, is untouched. Many columns reuse DataTable_Description for both labels. That is unrelated to this rework, and I'm leaving it alone rather than mixing cosmetic edits into a compile fix.

Other tables need the same treatment as part of this API rework. The pump station table swaps edit for the read-only flag and drops its isOptional arguments. The diurnal pattern and profile tables now pass DbType.String explicitly where they used to rely on a shorter overload. The pump table now casts its raw unit numbers to eumItem and moves its namespace from the Welrilio prefix to Amelia, though one Welrilio using remains. This table's namespace is already Amelia, so only the flag needs touching here. Other tables that still pass edit: or isOptional: will probably need a look too, and the compiler will flag them.

A test should construct this table and check that every column reports read-only, including MUID. It should also check that the column count, names and DbTypes match the previous list in the same order. Then a lookup by name, for example StartTime or DecF, should return the same index it did before. Trying to edit a value in any of these columns through the table service should be refused. That guards directly against the polarity mistake, which is the only realistic way this change could go wrong.